The communication protocols still use XML reading and writing helpers from the external Tools.Xml and FilesManager libraries. We want CANopenProtocol and the related communication code to use the shared helpers inside TechnologicalKernel instead. That drops the dependency on those outside libraries and gives the kernel one consistent XML helper set.

CANopenProtocol imports FilesManager and Tools.Xml, and it builds its GetParameters buffer through Writing.CreateXmlWriter(true, true, sb). The same helpers show up across the communication layer, in the EDS output code and in the kernel event handling. The shared helpers live in TechnologicalKernel.Shared.CommonTools. Their writer factory takes one boolean fewer than the old one, so the middle argument goes away: CreateXmlWriter(true, sb).

I alias Writing (and Reading where it is needed) to CommonTools rather than rewriting every call site. That keeps existing calls like Writing.StartBuffer unchanged and leaves the edit small. It matters in files where a CommonTools.IO or CommonTools.Log namespace is also in scope. In CANopenProtocol I also add a CommonTools alias inside the namespace so the name resolves to the shared class. The file-based reader has no counterpart here, so that caller reads the text itself and passes it to CreateXmlReader.

The remaining call sites in the other files still need a look. A test should check that the GetParameters buffer produces the same XML as before, including the declaration and indentation the dropped flag used to control.